Error and warning counts for a file that is referenced from several linked places cover only one reference's messages. A shared resource collection needs a single query that returns the messages for the envoy's file together with those of its loaded synchronized linked envoys. Each message scope should be counted once, so totals do not double-count.

The envoy already exposes `LoadedSynchronizedLinkedEnvoys`. It filters `LoadedLinkedEnvoys` down to `SourceFileReference` instances, which are the references of one file kept in step by `Project.SynchronizeEditsAcrossLinkedContextsAsync`. Each envoy also has a `MessageScope`. Nothing gathers messages across that group, so a consumer counting errors and warnings sees only the scope of whichever envoy it holds. I'll add a method on the envoy that puts the envoy itself in front of its synchronized linked envoys and takes each one's `MessageScope`. It skips null scopes, since an envoy may not have one yet. It applies `Distinct` because linked references may share a scope, and counting one twice would inflate the totals. It then flattens `AllMessages` and materializes the result with `ToList`, so callers get a snapshot rather than a lazy query over scopes that may change. This needs `System.Linq` imported.

A test should check four things. An envoy with no linked envoys returns just its own messages. Two linked references with separate scopes return both scopes' messages. A shared scope contributes its messages only once. A null scope adds nothing.